The link-signal panel's load code is hard to follow. The local variables that hold the four signal enum lists have names that don't match the enum types they hold. For example, a variable called "downStream…" holds the upstream-downstream enum, and "ListDownstreamSignal" holds the downstream-upstream enum. This makes it easy to pair the wrong lists when building rows. The upstream row item also has small leftovers: a duplicated label assignment and a stray double semicolon. I want the code to read clearly, with each list named for the enum it holds, and the rows built exactly as they are today.

On load, when not in design mode, the control calls Enum.GetValues for each of the four generic enum types: TUpstreamUpStreamSignalBitScheme, TUpstreamDownstreamSignalBitScheme, TDownstreamUpStreamSignalBitScheme and TDownstreamDownstreamSignalBitScheme. It casts each result to a typed array and then turns it into a read-only list in a second step, so there are eight locals for four lists. It suspends layout, adds one UcUpStreamItem per upstream-upstream member to flpUpStream, adds one UcDownStreamItem per downstream-downstream member to flpDownStream, and then resumes layout once.

The problem is naming. The intermediate arrays are called upStreamSignalEnumObjects, downStreamSignalEnumObjects, downStreamSignalEnumObjectsdown and downStreamSignalEnumObject. The last three differ only by suffix and don't say which enum they hold. The lists built from them are named inconsistently too. ListDownstreamSignal holds the downstream-upstream enum, not a "downstream signal" in the sense the other names suggest. ListUpstreamLinkSignal holds the upstream-downstream enum. When I read the two loops, I can't tell whether the right enum is passed to each row without tracing back through two layers of renaming. That matters because the rows pair two enums by index.

My plan is to collapse each array-then-list pair into a single local, named directly after its enum type: upstreamUpStreamSignals, upstreamDownstreamSignals, downstreamUpStreamSignals and downstreamDownstreamSignals. Each one stays as the same cast, ToList and AsReadOnly chain, so the list types and contents don't change. I'm not changing how the lists are built, to avoid touching behavior. The casing inside the names ("UpStream" and "Downstream") follows the generic parameter names, so each variable can be matched to its type at a glance.

The loops keep their bounds and arguments, only under the new names. The upstream loop still runs to the count of the upstream-upstream list and passes that list's element plus the downstream-upstream element at the same index. The downstream loop still runs to the count of the downstream-downstream list and passes that element plus the upstream-downstream element. The trailing false/false and false/true arguments stay as they are. The existing comments about positional pairing still describe the code accurately, and so do SuspendLayout and ResumeLayout. I'm not changing the pairing rules in this pass. The comments already document when the indexer throws, and that is a separate question from readability.

In UcUpStreamItem's OnLoad, slbSignal.Text is set to the same value twice in a row, so I'll drop the second assignment. The event subscription line ends in a double semicolon, and the extra empty statement goes. Neither edit changes behavior: the label text, the UpstreamSignalChanged subscription and the Disposed hookup all stay as they are. UcDownStreamItem probably deserves the same check for similar leftovers, but I'll confirm that by reading it rather than assume.

There is no new logic to test, so a test should pin down that behavior hasn't moved. After load, flpUpStream should hold one row per TUpstreamUpStreamSignalBitScheme member. Row i should show the upstream-upstream value at index i and be paired with the downstream-upstream value at index i. flpDownStream should hold one row per TDownstreamDownstreamSignalBitScheme member, with row i paired with the upstream-downstream value at index i. The upstream row's label should equal its signal's ToString, and it should still react to UpstreamSignalChanged.